In ByCheck access mode, a cheque number written with leading zeros (for example "0800001") is stored in its normalized form, 800001. Its pass count never goes down after a pass, so the key opens the turnstile with no limit. Each pass should use up one of the stored passes.

DecrimentPassQtyByBarcode runs its UPDATE on Barcodes using the raw barcode string as @number. The command that stores the key, and the ByCheck check, probably work with the number form, which drops the leading zeros; the nearby CheckExternalBarcode call converts a number with ToString. A raw "0800001" therefore matches no row, and PassQty stays at its starting value. The fix is to normalize the same way at decrement time: if decimal.TryParse succeeds, use number.ToString(), and otherwise keep the string as it is, so text barcodes still match. I am normalizing here and not changing how keys are stored, because storage and checking already agree with each other. The existing "PassQty>0" guard keeps the value from going negative.

The ByCheck test should seed PassQty as 2 and send "0800001" stored as 800001. It should check that the card is valid and pass through twice, and that after that the card returns nothing. It should also check that "abc" is still refused.